Replace All in the editor's find dialog scans the whole document twice: once to count matches, then again to replace them. On large documents this work is wasted. It should do a single pass while still inserting the replacement text literally and leaving the editor untouched when nothing matches.

Right now ReplaceAll_Click builds a case-insensitive regex from the escaped FindText. It calls Matches on Editor.Text only to get a count. Then, if the count is positive, it calls Replace over the same text again. For that second call it doubles every "$" in Replacetext.Text so that substitution tokens are not expanded. So the document is searched twice, and literal replacement depends on an escaping step.

I can collapse this into one Replace call that takes a MatchEvaluator lambda. The lambda increments count and returns Replacetext.Text as-is. Text returned from an evaluator is never parsed for "$" tokens, so the escape goes away. I keep the count > 0 guard so that SelectAll and the SelectedText assignment still happen only when something actually changed. A test should check three things. A replacement such as "$1" or "$$" comes out literally. Matches of any case are all replaced. With no match, the editor text and selection are left unchanged.